The calls that recompute a track's or a tavkabel's settlement list (GetTelepulesNamesFromTrackId and GetTelepulesNamesFromTavkabelId) look up the row by id alone. The TRACKS and TAVKABEL tables also hold soft-deleted rows, marked through the `deleted` column. When a deleted row shares an id with the live one, the lookup can pick up the wrong row and overwrite its stored `telepulesek`. Only the live row (with `deleted` NULL) should be read and updated. Deleted rows must keep their historical value untouched.

Today both lookups build a SELECT against [dbo].[TRACKS] or [dbo].[TAVKABEL] with only "WHERE [id] = {0}". A SqlDataAdapter and a SqlCommandBuilder are then made from that query, so whatever rows the SELECT returns are the ones the later Update writes back. If a soft-deleted row with the same id exists, it is picked up as well. Depending on how the code takes rows from the filled table, the deleted row either gets its `telepulesek` rewritten or is the one chosen at all. The problem is that the filter ignores the `deleted` flag.

The smallest fix is to add "AND [deleted] IS NULL" to both SELECT strings. The command builder derives its update from the adapter's select, so filtering there keeps the update scoped to live rows too. I test for IS NULL rather than `= 0` or `<> 1` because in the existing test data live rows leave `deleted` unset. A comparison with NULL would drop those rows entirely. Probably other queries against these tables deserve the same look, but the two string.Format calls are what these functions use.

The test should seed a deleted twin for each table: track 3 and tavkabel 7 with `deleted` = 1 and `telepulesek` = 'closed'. The existing assertions stay, but their checks gain the `[deleted] IS NULL` filter so each one reads a single row. The expected values remain: NULL before the year-0 call, then "B;A" for track 3 and "A" for tavkabel 7. The key new check is that both deleted rows still read 'closed' after the calls.